When a measurement point's geometry is a partly filled pipe built from the standard profile configuration (the G_PipePartlyFilled_NF geometry type), the Quantity Calc tab does not work for it. Only the older Std_Pipe type gets a pipe flow calculation. A pipe such as DN500 with 5 ‰ slope and 1.5 mm roughness, and no velocity series, should produce a flow series from the level series, like a rectangular channel already does. It must be savable under a chosen name and still be there after the project is read again. Pipe users currently cannot derive Q this way.

In the calculation view, a switch on the current geometry type picks the flow calculation object. Std_Pipe creates a Q_PipePartlyFilled_NF directly. Std_RectChannel and the free profile get their own Q classes. G_PipePartlyFilled_NF has no case of its own, so a point whose geometry config comes from G_Pipe_NF probably falls through and gets no suitable calculation. The existing online test only covers the rectangular channel, so it would never show this gap.

I could add another case that constructs Q_PipePartlyFilled_NF again. But BaseCalcMethod.GetCalcClassObject already maps a geometry type to its calculation class. So I stack the new case onto Std_Pipe and let both ask BaseCalcMethod.GetCalcClassObject(m_ICurGeometry.GeometryType). That keeps the mapping in one place instead of duplicating it in the view. I still need to check that GetCalcClassObject returns the right pipe class for both Std_Pipe and G_PipePartlyFilled_NF. Std_Pipe used to get Q_PipePartlyFilled_NF for certain, and that behaviour must not shift. The other cases keep their direct construction, since I am only touching the pipe branch.

The test gets a second scenario after the rectangular one. It builds a G_Pipe_NF from its DefaultXMLConfig, sets Radius to 0.25 (DN500), and writes its config into the point's GeometryConfig. It then calls UpdateGeoVisualization so the view picks up the new geometry. It sets ddVelocity to index 0 so no velocity series is used and the pipe's own hydraulics drive the result. The calc-and-save steps now run twice, so I wrap them in a small action that takes the target series name.

One edge case is the save popup. For the rectangle I always overwrote edtUserEntry. Now I only replace the text when the suggested entry starts with "Q_". That way the helper renames the default "Q_…" proposal and leaves any other prompt's text untouched. I should confirm that the pipe save really proposes a "Q_" name. If it does not, the series would not end up named QPipe and the lookup would fail loudly, which is acceptable as a test failure.

For the expected values I rely on the level series used before. Every sample gives h = 0.3 except index 40, where the level is higher and the rectangle (taken as 1 m) yields 0.5. For the pipe, 0.3 m should give about 179.2 l/s, matching the reference figure from PelraTo. At index 40 the level exceeds the 0.5 m diameter, so the full-pipe flow of 0.266735 m³/s is expected. That pins down both the partial-fill formula and the capping at full section. Since these numbers are not exact decimals, rounding in the comparison moves from 9 to 6 places for both series.

The check loops over both saved series, QRect with 0.5 and 0.15 and QPipe with 0.266735 and 0.179203. It compares all 96 values, first on the live m_objMP and then on the point re-read through ValdeFenAPI.GlobalAPI.ReadProject. This proves the new series is computed correctly, persisted, and coexists with the earlier one rather than replacing it. Beyond the view's switch, I should look at whether any other place selects a calculation by geometry type with the same gap.